When the app goes to the background, or before a video starts playing, the game's state and its pending queue can be lost. Mobile systems can kill a paused app without the quit callback ever running. The player's progress and queued items should be on disk at both points so that nothing is lost.

Today OnApplicationPause only logs the Flurry session start or end, and it persists nothing. Data presumably reaches disk on OnApplicationQuit, but a backgrounded app on mobile can be terminated without that callback, so any unsaved state is gone. Also, f_ShowVideoPlayerCommon calls SaveGameData before it shows the player, but it skips RemeberUnsavedQueue. Whatever sits in the unsaved queue is probably not part of the saved data at that point.

On pause (isPaused true only, not on resume), I will call RemeberUnsavedQueue, then SaveGameData, then PlayerPrefs.Save, so the writes are flushed and not just held in memory. The video path gets the same RemeberUnsavedQueue call ahead of its existing save. I am keeping the queue-then-save order because the save likely serialises what the queue step records. The quit path may need checking for the same order. A test should pause the app and confirm the queued items and game data survive a forced kill and relaunch.